Several things break in the main form. After starting a new program file, or after the tree rebuilds because a GPRS card comes online or goes offline, no screen is selected, so resizing, deleting and switching language fail. A bad message file path in a zone stops the preview from showing that zone and the ones after it. A second "save as" into the same folder fails. For GPRS and 4G sends with no server running or no card listed, commands reuse the previous command's handle instead of reporting an invalid one. All of these should just work.

Two handlers rebuild the screen tree through this.add(): the handler that creates a new program file and timer1_Tick. The timer calls add() when its interval is 2000 and Server.ID_list.Count differs from Server.list_num. A rebuild leaves treeView1 with no SelectedNode. Form1_SizeChanged, the delete button and the language menu probably all read the selected node, so they fail until the user clicks a screen again. In the new-program handler the screen node is already in hand, so I reselect treeView1.Nodes[node.Name] right after add() and before VisiBle(node). In the timer I reselect treeView1.Nodes[GobalData.index_screen], because that index already records which screen is current. I still need to check that index_screen stays within the rebuilt node count when cards drop off. The key lookup in the first handler returns null rather than throwing if the name is missing.

In the preview code, each of the three places that reads a message file catches the exception, shows "Error in message file path!", and then breaks out of the enclosing loop. The failing zone's frm.add is skipped, and so is every later zone. Removing the break lets frm.add run with whatever text is there, probably empty. The user still sees the warning, and the rest of the layout still appears. I prefer this to a continue because the zone's size and position are valid, so its box should still be shown.

Save-as copies each zone file into the chosen folder with FileInfo.CopyTo(filepath4, true), then points the buffer entry at the copy. On a second save-as into the same folder, the entry already holds filepath4, so the source and destination are the same path. Copying a file onto itself probably fails even with overwrite set, so I skip the copy when the paths are equal and still assign the path. A plain string comparison is enough here, because both paths are built the same way by the previous save. This applies both to program-area files and to the Items1 dynamic-area files. I also update the comment next to CopyTo.

The send commands have two branches. The else branch, for modes 1 and 4, sets m_dwCurHand only when Server.stop is true and Server.ID_list is non-empty. Otherwise the field keeps whatever the last command left there. That handle has often already been passed to Led5kTCP.Destroy, so the command then runs against a stale handle. Resetting m_dwCurHand to 0 at the top of each such else block makes the command report an invalid handle. I have to do this in every handler that has the pattern: on/off, send parameters, ping, time, format, send program, send dynamic and delete dynamic. I considered a shared helper, but each block is slightly different, so the smallest consistent fix is the reset in each one.

Other files change alongside this one. The Japanese catalog gets a fixed plural-forms string and several corrected entries. The send layer treats SendMode 4 like 3, uses GBK for short FK codes, names programs above 100 correctly, and takes DisplayType from the right field. None of that needs edits here.

Tests should pin down three things. After timer1_Tick with a forced list_num change, and after the new-program handler, the first tree node must be selected, and resize, delete and a language round trip must run without error. Running save-as twice into the same fresh folder must leave the copied zone file with its original content, and the saved screen.xml must point at that copy. The handle reset and the removed break would be good to cover later.